Updating cripple studs under an opening sill has two problems. First, when the opening has no cripple stud manager, the update still reads the sill line and then hands a null manager to the delete routine, which can fail or do something undefined. It should simply do nothing. Second, the bottom sill beam is looked up again for every stud placed, which is wasted work on large walls.

Right now the update method gets the sill line from CustomSillFramer.GetSillLine(_openingSill), then checks `sillLine == null || _crippleStudManager == null` as one condition. Either case calls FrameDeleter.Delete(_crippleStudManager, _doc). If the manager is null, that means passing null into a delete routine, and I'd need to look at FrameDeleter to see whether it tolerates that. Either way, there is nothing to delete. I'll move the null-manager check to the top of the try block and return right away, before the sill line is computed. After that, the existing condition only has to test `sillLine == null`. A missing sill line still deletes the existing cripple studs, same as now.

In the placement path, `_openingSill.Sill.GetMostBottomSillBeam(_doc, true)` is called inside the per-item loop over the left stud segments. Nothing in the loop changes the sill, so the result should be the same every time. I'll compute it once, after the manager's Length is set and before the loop starts. Then every topIntersect uses that one value. This does assume the sync step that runs just before doesn't alter the sill beams. That's probably true, but it's worth checking.

A test should cover three cases. With a null manager, the method returns without throwing and without calling the deleter. With a null sill line and a real manager, the existing studs are deleted. When studs are placed, the top intersect still points at the same bottom sill beam as before.